In the Android no-flicker image renderer, a quick run of Source changes can end badly. An earlier, slower load can finish last and overwrite the newer image. Its cleanup also clears the loading state while the newer load is still running. The image shown should always reflect the most recent Source.

Today `TryUpdateBitmap` sets the element to loading and then awaits `AndroidImageHelper.GetBitmapFromImageSourceAsync`. If `Control` still exists, it applies the result, and its `finally` always calls `SetIsLoading(false)`. Nothing ties a result to the request that produced it. If the source changes twice and the first fetch finishes after the second, the stale bitmap wins. The first load's `finally` also marks loading as done too early.

I'll keep a counter field, `_loadVersion`. Each call increments it and captures its own value. After the await, a load whose value no longer matches returns without touching the control, and only the current load clears the loading flag. I'm not cancelling the fetch, because the helper probably takes no token. Counting is simple, and the renderer runs on the UI thread, so the increment and compare don't race. A stale load still does its fetch and has its bitmap discarded. A test should fire two overlapping loads with the first finishing last, then assert that the second image is shown and loading ends only once, when the second load completes.